On Mono, the integration exporters that ship under the tools folder (for example DataExport\SCCM or DataExport\Solarwinds) never start. The installation folder comes back as a relative path there, and Mono will not run a relative program path that holds a backslash. Integrations should launch their exporter and import what it leaves behind.

InstallationFolder combines the common program files folder with "PelsaVik". On Mono that special folder is empty, so the result is just the relative "PelsaVik", resolved against the working folder. ServerFolder, ToolsFolder and the other folders probably build on it, so every exporter path under DataExport comes out relative. Mono starts no program whose relative path holds a backslash, so the launch fails. The fix is to wrap the combined path in Path.GetFullPath. That keeps the working-folder fallback but makes it absolute. On Windows the path is already rooted, so GetFullPath only normalises it. Doing it once here covers every derived folder, so no caller has to absolutise its own paths. I also update the summary comment to explain why the path is made full.

A test should put a fake MqDataExporter.exe shell script under ToolsFolder/DataExport/Solarwinds that moves an export file into the connector folder. It then runs ServiceTasksExecuter.ExecuteAll and asserts that the assets were imported. This proves the exporter really started and was waited for.